When the login or trial dialog at startup is cancelled, the main form asks to close, but loading keeps running the rest of its setup anyway. Cancelling should end startup right there. Separately, the help link does not open a browser on a Linux desktop. It should open the local help page in the desktop's default browser.

In Form1_Load, each place that reacts to a cancelled PasswordDialog or TrialDialog calls Me.Close() and then falls through to the next block. Close does not end the procedure, so the following steps still run: the "make sure trial is not expired" section and whatever comes after the later dialog. That work is pointless, and it can touch files or show more UI for a form that is already going away. I return from the Sub immediately after each of the three Close calls. I prefer this to restructuring the branches into nested Else blocks because it keeps the flow readable and the change small. A test should confirm that cancelling each dialog leads to no further load-time side effects or extra dialogs.

LinkLabel1_LinkClicked starts a Process whose FileName is the URL itself. That relies on the OS shell to resolve the URL to a browser, and that does not happen under Mono or .NET on Linux. Running xdg-open with the URL as its argument hands it to the desktop's browser instead. The comment needs updating to match. TrialDialog's Button1_Click has the same pattern with Process.Start(website), so it changes the same way. Other Process.Start calls with bare URLs probably deserve a look too.